Each compiled style builder (Menu, ContextMenu, ToggleButton, TextBlock, ComboBox and others) creates its XAML context with its own one-off static provider object, and several files carry a private copy of the same dynamic-resource setter helper. One of those copies, and the ComboBox setters, read the setter-value target property through a helper named `gl()`, while others use `SetterValueProperty()`. I want every style file to build its context the same way from one common provider, with the duplicate helpers gone and the naming consistent. Menus and other styled controls must still resolve their resources and follow theme changes.

Right now every Populate/Build method constructs a `XamlIlContext.Context<Styles>` with a different singleton in the static providers array: `ResourceProvider`, `ContextMenuResourceProvider`, `ToggleButtonStyleScope`, `TextBlockStyleScope`, `ComboBoxResources`. Each also passes its own avares URI. The context's `GetService` answers its own interfaces and `INameScope` itself. Past those, it returns the first static provider that `IsInstanceOfType` matches, and otherwise defers to the parent provider. So the identity of each per-file singleton never matters, only which service types it implements. The per-file URI does matter for relative references, and it stays distinct per file.

Because lookup works by type, I can replace all of these with one shared singleton. That object has to implement everything the per-file ones did. I still need to check that none of them carried per-file state or a service type the shared one lacks, since such a gap would quietly fall through to the parent provider. I prefer this to keeping the per-file classes and only tidying them, because they are interchangeable and only add noise.

`CreateDynamicResourceSetter` is duplicated in this file and in the ToggleButton/TextBlock file. One copy sets `ProvideTargetProperty` from `XamlIlHelpers.gl()`, the other from `SetterValueProperty()`. I'm deleting both copies. First I need to confirm nothing in either file still calls them, or point those callers at the inline pattern the ComboBox setters use. In ComboBox I'm switching the `gl()` calls to `SetterValueProperty()`. I haven't checked that the two return the same value, so I'll verify that before relying on it, and then decide whether `gl()` can go. A test should build each style set and check three things: dynamic resources such as `PrimaryForegroundBrush` still resolve and track theme changes, `ProvideTargetProperty` is null after each setter, and the parent stack ends at the root.